Several of the client-list count modes build SQL that the database cannot run. Mode 300, mode 23 and modes 89 and 90 put the FROM clause in the middle of the select list. They refer to an alias `cl` that the query never defines, use `isnull` where the rest of the query uses `NVL`, and mix `count` with plain columns that are not grouped. Their ORDER BY text is also malformed. For branch logins, the branch filter also refers to the wrong alias. Each of these modes should return one count row per value it displays, and branch users should get counts limited to their own branch's clients.

The count modes in `getClientlisttable` start from `Select count(cA.ClientCode) cnt From clientm cA` and then append `,case when isnull(cl.dependants,0) ...`, so the extra column lands after the FROM. The joins in mode 300 and mode 23 mix `cA.` and `cl.` even though only `cA` is defined. Modes 89 and 90 name `Member cl` as their source while their WHERE tests `CA.firmnumber`. The order-by tails are also wrong. Some append a literal `Order By{0}` or `Order By {0}` that is never formatted. Others write `Order By` and then append another `Order By Cl.Finyear` after it. None of these statements could run as written.

The mechanical fixes are clear. I will move the FROM behind the dependants column and point every reference at `cA`. I will use `NVL`, which matches the Oracle-style `NVL` and `CAST ... varchar` already in these queries. In 89 and 90 I will read from `clientm cA` directly. Once the SQL is valid, the aggregate has a new problem: `count` next to `dependants`, `unitname` and the ordering column needs a GROUP BY. I will group on the columns each mode shows or orders by. That is `cA.dependants` in 300 and 23, `cA.dependants, u.unitname` plus `Inceptiondate` or `Finyear` in 89, and `cA.dependants, u.unitname` plus `Finyear` in 90. In mode 90 the caller's `tcOrdercriteria` becomes both the last group column and the order key. The query in the `Finyear`/`Inceptiondate` switch near the country join gets the same treatment. Its order prefix becomes a `Group By` on the chosen column, followed by a proper `Order By`.

Mode 23 with no order criteria used to sort by `CL.clientcode`. Keeping that sort means adding `cA.clientcode` to the grouping, which makes the count per client. I will accept that, because the ordering is what callers asked for. A test should then expect a count of 1 per row there.

The branch filters are the subtler part. `lcBranchstringho` and `lcBranchstring` are built elsewhere with a `cl.` prefix. Other modes still alias clientm as `cl`, so I do not want to change how those strings are built. Instead I will rewrite `cl.` to `cA.` where these `cA` queries use them. That covers the two `lcBranchstringho` appends in the branch-login count path and the combined branch strings in mode 23. The replacement is a plain substring swap. I still need to check that the branch strings never contain `cl.` inside a longer identifier, where the swap would corrupt the text. `tcMainstring` and `tcSubstring` are passed through untouched, so it is worth checking that callers of these modes do not send `cl.`-qualified criteria.

I also need to make sure the GROUP BY is always appended after the caller's filter text and before any ORDER BY. Mode 23 adds `Group By cA.dependants` straight after the branch strings. Its no-criteria branch then adds `, cA.clientcode Order By cA.clientcode`, so the comma continues the group list. In 89 and 90 the group list ends with a trailing comma, and the report-order branch or `tcOrdercriteria` completes it.

A test should run these modes against seeded clients and check several things. Mode 300 should give one row per distinct dependants value, 0 and 2 in the seed. Mode 89 should give a single row with count, dependants and unit name. Mode 35 should come back as two rows of count 1. With a branch login set through `gcBranchid` and `gcBranchcode`, modes 1, 17 and 23 should each return a single count of 1. That last check pins down that the branch filter both runs and restricts to that branch's clients.